The setup message builders name flag-bit positions in several different ways, so it is unclear which bit each flag actually occupies. Bit01 even reads like the second bit. Every builder should use one clear, zero-based naming, so the wire layout of flag bytes can be read without guessing.

This builder writes AllowTechAuthUsb into byte 62 and AllowQuickSession into byte 63 using BitPosition.Bit01. Judging by how the other builders map it, that name means the lowest bit. Elsewhere the same lowest bit is called Position0, or First with Second and Third after it. Three vocabularies for one concept is the real problem. Bit01 is the worst of them, because a reader can take it for bit 1. I considered keeping the old names as aliases, but that keeps the ambiguity alive. Instead I move every call site to zero-based names: Zero, One and Two, where the old First, Second and Third become Zero, One and Two. The intent is that the same bits are written as before.

The other payload builders all need the same rename, and once nothing references the old enum members they probably should go. The comments in MsgSaveSystemSetup still describe bits as "1 to 3" and "Second", so they need rewording to match. A test should pin the encoding. With each flag set, bytes 62 and 63 hold exactly the lowest bit. With it cleared, they hold 0. The interval at 64–67 and the token at 68 stay untouched.